Some local names in the audio code describe the wrong thing, and that makes the mixing and encoding paths harder to read. In the mixer, the byte count of one frame across all channels is called a sample size. In the constructor, the loop over copied selection targets calls each one a source. In the Media Foundation writer, the audio memory buffer is called an image buffer. I want these names to match what they hold, with no change in behaviour.

In Mix, `sampleSize` is set to `channels * 2`. That is the number of bytes in one interleaved frame, not in one 16-bit sample. The code sizes the output as `frames * sampleSize` and indexes with `frame * sampleSize + channel * 2`, so the math is right but the name hides it. A reader could easily confuse the per-channel stride of 2 with the per-frame stride. I am renaming it `frameSize`. The value and both uses stay the same, so the offsets and the buffer length are unchanged. In the constructor, the variable that iterates `AudioSourceSelection.CopyTargets(selected, null)` becomes `target`, to match the method it comes from. It is still stored in `Slot.Saved`.

In the writer file, `imageBuffer` holds a Media Foundation memory buffer that carries PCM blocks, so "image" is misleading there. It becomes `mediaBuffer` in every place it appears: the create call, Lock/Unlock, SetCurrentLength, AddBuffer, and the Release in the finally block. That way the cleanup still frees the same object. The file also has a `using GravadorDeAudio.Audio;` directive at the top for the namespace the file itself declares, which is redundant, so I am dropping it. This is a pure rename, so no new test is needed. The existing mixing and encoding tests should pass unchanged. A byte-for-byte check of mixed output for a multi-channel case would confirm that the offsets did not move.